Two label and rich-text problems need fixing. First, calling LabelTypeConfig.PatchOrNewType on a label type that has no config of its own also changes every other unused type, because they all share one placeholder preset. Patching Type20 should give only Type20 its settings, so Type21 keeps the placeholder's red colour. Second, RichTextHelper's wrap point is wrong for text that has emoji or other surrogate pairs before the break, because it lands past the right character. Both should behave correctly, and tests should cover them.

Every unused label type maps to the same invalidType dictionary, and IsTypeHasConfig tells them apart by reference. PatchOrNewType only makes a fresh dictionary when TryGetValue fails. For an unused type the lookup succeeds and returns the shared placeholder, so the patch writes into invalidType itself. That recolours every other unused type too. The doc comment even admits this. The simplest fix is to treat a hit on invalidType like a miss, allocate a new dictionary and store it for that type. A side effect is that IsTypeHasConfig then reports true for the patched type, which is what we want. I also update the comment on invalidType. A test should patch Type20 blue and check two things: IsTypeHasConfig is true for Type20 and still false for Type10, and Type21's fontColor is still Color.red.

In the wrap code, count comes from lines[1].startCharIdx, which is a char index. The current code uses it as an index into the array from StringInfo.ParseCombiningCharacters and returns textElements[count]. That only matches when every element before the break is one char. With "ab" plus an emoji, the elements start at 0, 1, 2, 4, 5…, so a break at char 4 returns 5 and the wrap lands past 'c'. Bounds-checking count against textElements.Length is also the wrong limit.

I will keep count as a char index and compare it against str.Length. Then I binary-search the sorted element starts. If count is found, it is already a boundary and I return it. If not, the complement gives the insertion point, and the entry just before it is the start of the element that count falls inside. So a break inside a surrogate pair or combining sequence moves back and never splits it. The else branch stays as it is. The new test wraps "ab😀cdefgh" at size 20 and width 60 and expects 4.